The Start methods in DeleteMonster and LoadMonster call GetComponent through a redundant base. qualifier, unlike the cleaner style used elsewhere in the project. I want these lookups written consistently and plainly, with behaviour unchanged, so the code reads uniformly and is easier to maintain.

In DeleteMonster.Start, MM is fetched with base.GetComponent<MyMonster>(). LoadMonster.Start does the same for MM, WSM, M and SM. Neither class appears to define its own GetComponent, so probably the base. prefix resolves to the same MonoBehaviour method an unqualified call would reach. It is just noise. I am making the same cleanup across other scripts that use this.GetComponent or this.gameObject.GetComponent, so these two should follow.

I will simply drop the qualifier rather than switch to gameObject.GetComponent. Both fetch from the same GameObject, and the bare call is shortest. It only stays equivalent if nothing in these classes or their bases hides GetComponent, so I will check that first. The existing comment that Start replaces Inspector values is still true, since the assignments keep happening in Start. There is no new logic to test. A scene smoke test should confirm the fields still resolve to the components on the same object.